The enum inside WErzeugerTypCtrl that lists the producer types is named WS. That name says nothing about what it holds, so calls such as WErzeugerTypCtrl.WS.Waermepumpe read poorly. The enum should get a descriptive name that shows it is the producer type, and every use should follow, with no change in behaviour.

Today WAERMEERZEUGER mixes a cast from WErzeugerTypCtrl.WS.Waermepumpe with the bare values 2, 10 and 11. Other code uses the same enum for the ID_Type parameters of queries on Tab_Energieanlagen and for type checks against Waermepumpe, Kaelteerzeugung and Pufferspeicher. The name WS is unclear and hides that these are producer types. I am renaming the enum to Erzeugertyp and updating each reference. I am not adding a type alias or keeping WS as a second name, because that would leave both spellings in use.

The literals 2, 10 and 11 stay as they are, so the contents of the array do not change. Only the enum name changes, not the member values, so the integers written to and read from the database stay the same. I still need to search the whole project for any remaining WS references, since any I miss will fail to compile. A test should check that IstWaermeerzeuger still returns true for the heat pump value and for 2, 10 and 11, and false for other types.